The battle's mech selection panel shows a snapshot slot for each of the player's mechs. Today nothing in the lobby fills the slot for the mech shown there. When the lobby displays a mech, its picture should be rendered into the selection's texture at that mech's position among the player's mechs, so the selection shows it.

ShowMech picks UIController.VehicleId, or the player's first vehicle when that one is not owned. It instantiates the model from VehiclePool under mechRoot, activates it, and sets up its attachments. That is all it does, so no snapshot of the mech exists unless something else calls MechSnapshotControl.TakeSnapshot. The right place is ShowMech, right after the model is built and fitted, so the picture includes its parts.

The texture index should be the mech's position among the player's mechs: mechs.Keys.ToList().IndexOf(VehicleId). One thing needs a look. If VehicleId is not owned, this IndexOf probably returns -1, because the code falls back to the first vehicle. If so, the index should come from the id of the mech actually shown.

I run the coroutine on MechSnapshotControl.Instance rather than on the lobby. That control is kept from the login scene and puts its camera back under itself a frame later, so the coroutine should not depend on the lobby screen staying alive. The integration test should check that the selection's first texture is rendered by the kept camera, from the camera offset applied to the model at the origin, with the camera back under the control and no errors.